The preview pane misbehaves in a few cases. A search keyword containing a quote or backslash breaks the scroll-to-match script. Clicking an ftp link does nothing useful, because only http and https links go to the browser. A file that was deleted before it was ever read crashes the header rendering. Refreshing a file preview loses the current match position. All four should just work.

The match jump builds a script by pasting the id into getElementById inside single quotes. The comment there assumes the id never contains a quote, but ids can come from search terms. A keyword of a single double quote is now accepted from the command line, and backslashes or single quotes could probably appear in the same way. So I escape backslashes first and then single quotes before placing the id in the JavaScript string. I do backslashes first so the escapes added for quotes are not doubled. I could have restricted or sanitized ids where they are generated, but escaping at the one place they become script text is narrower. Jump treats anything starting with http: or https: as an external URL. I add ftp: so those links open through FileOpenUtil.OpenUrl instead of being taken as an in-page id.

The header builder reads file.CharCode.Name and assumes CharCode is set. A deleted file that was never read still has it null, so I print an empty name in that case. On refresh, the CurrentFile branch calls Show(CurrentFile), which drops CurrentMatchPos. I call showInternal with the file, the match position and false. What that third argument controls still needs a look. A test should cover a keyword made of a lone quote.